On the booking board, when a drag-drop onto a booking is refused (for example, another workstation holds the lock and the open is declined), the next click on a different booking misbehaves. It still acts on the stale start point instead of simply opening that booking. After any drop, the next click should open the booking it lands on, with no move offered.

Right now the drop handler clears iMouseDownX, iMouseDownY and strMouseDownRsvCode only partway through the try block. That sits alongside resetting strMovedStaffShiftS, strMovedStaffShiftE and strMovedDate, and it is only reached when the flow gets that far. When the open is refused, with the exclusive-lock row held by another computer, the handler leaves early or ends up elsewhere, and the recorded start point survives. The next drag-over then probably sees a start point already set, so it keeps the earlier booking's code and position instead of recording its own. The drop then treats the gesture as a move from the old booking.

The finally block already restarts tmRefresh and sets bRefreshFlg, so that is the natural place for the reset: it runs whatever the outcome. I am moving the three resets there rather than adding more resets on each early-exit path, which would be easy to miss again. The test locks booking 202506100001 from FRONT-2 and clicks it, expecting one dialog. It then drags over and drops on 2025061090060, answers Yes, and checks that only the unread-booking prompt and fm_予約登録 appear. It also checks that p_RsvCode is 202506109006.